The code that builds the default docking layout uses generic local names: zone1, zone2, host1 and host2. To see which zone holds the document view and which hosts hold the library and properties panels, a reader has to trace every AddChild call. The same problem exists in the linker, where the read and write cases use currentLinkPoint1 and currentLinkPoint2. These names should say what each object is for, so the layout and linking code can be read at a glance. Behaviour must stay exactly the same.

Right now the layout method works like this. It creates a horizontal zone at index 0 and puts two things in it: the DocumentManager's DocumentViewHost and a vertical zone at index 1 with a preferred size of 266 by 200. That vertical zone holds two horizontal panel hosts. The first is 266 by 229 and takes _panelLibrary. The second is 266 by 214 and takes _panelProperty. The outer zone then goes into the root zone, and the root is set to horizontal. The existing comments already describe a right column split into library and properties. The numbered names don't match that language, which is the only real problem.

I'm going to rename rather than pull out helper methods or restructure. Only the readability is wrong, and I don't want any chance of altering the order of children, the Index values or the PrefferedSize values. The new names are mainZone, rightColumnZone, libraryHost and propertiesHost, which match the roles in the comments. I also need to update the comment that refers to zone1's children so it names mainZone. Otherwise it points at a name that no longer exists.

In the linker, the Read case makes the logic node a shadow clone of the external point. The Write case links the external point to both the logic node and the storage parameter. The names readLinkPoint and writeLinkPoint fit these cases. These are plain local renames and nothing else depends on them. A test, or a quick manual check, should confirm the docked layout looks the same as before: the document area on the left of the right column, and library above properties at the same sizes.